Starting an import sometimes shows the "a thread is already running" warning even though the previous background job has finished. A finished worker thread should no longer block a new import. Only a thread that has not yet stopped should block it, including one created but never started.

The guard before an import checks BVVGlobal.oApp.AppWorkThread and compares its ThreadState for equality with ThreadState.Stopped. ThreadState is a flags enumeration. A finished thread can report Stopped combined with other bits; a background thread, for example, probably reports Background | Stopped. The equality test then fails, the thread counts as still running, and the user gets the "Уже запущен некоторый поток" message for a job that has already ended.

I am testing the Stopped bit instead: the thread blocks only when (ThreadState & Stopped) == 0. A thread that was created but never started is Unstarted, so it still blocks, as the comment says. A null thread still lets the import proceed. Checking IsAlive is not an option, because it would let an unstarted thread through. A test should confirm three things: a completed background thread no longer blocks, while both a running thread and an unstarted thread still do.